The server project will not compile. MyDbContext and MisCkind are each declared in two separate files, and those declarations repeat the same members. I want the project to build again with one clear definition of each, so the MIS services can be tested.

This file declares MyDbContext as a plain class. It holds both constructors, the DbSets MisCkind, MisCode, SecUser and Holuser, and an OnModelCreating override. A second file also declares MyDbContext as a plain class. That file has XML-documented DbSets, at least MisCkind and Holuser and probably the others between them, plus its own empty OnModelCreating. Two non-partial classes with the same name clash, and so do the duplicate properties and overrides. MisCkind has the same problem: one file has documented properties, and the other repeats Ckind, Ckdesc and the clone members next to its constructors.

I could delete one file outright, but each holds something worth keeping. So I make both halves partial and give each member a single home. This file keeps the constructors and OnModelCreating and drops its DbSets. The documented file keeps the DbSets and drops its empty override. MisCkind is split the same way, with constructors on one side and properties and Clone on the other. Any remaining duplicate member between the halves would still break the build. A test should construct MisCkind and MisCode and run them through MisDbDapperService.